The WorldShip best-rate account resolver stands apart from the other UPS account lookups. It inherits from a generic resolver base and exposes a method-style GetAccount. It should expose the default WorldShip account the same way the UPS account repository does, so best-rate code can treat WorldShip like other UPS account sources. The default should still come from the WorldShip shipping settings.

Today WorldShipBestRateAccountResolver derives from ShipmentAccountResolverBase and overrides GetAccount(). It reads the UpsAccountID from the WorldShip shipping settings and passes it, possibly null, to a base GetAccount overload keyed on ShipmentTypeCode.UpsWorldShip. The mismatch is in shape, not logic. Other UPS consumers probably go through UpsAccountRepository and its CurrentAccount property, so this resolver cannot be used in their place. I'll rebase the class on UpsAccountRepository and override CurrentAccount as a getter. The lookup stays the same, moved onto that base's helpers: GetShippingProfile for the settings and RequireAccount for the scoped lookup. I'm not keeping a thin adapter over the old base, because that would leave two resolution paths to keep in sync.

Some things need checking. CurrentAccount must be virtual on UpsAccountRepository, and GetShippingProfile and RequireAccount must exist there and be accessible with these signatures. RequireAccount's name suggests it may throw where the old GetAccount returned null. A null default ID is still passed through unchanged, so I need to confirm how RequireAccount handles null and whether callers expect an exception. Any caller of GetAccount() on this resolver, and the registration attribute's consumers, must move to CurrentAccount. Tests should pin down three things: the configured WorldShip account ID resolves to that account, the lookup stays scoped to UpsWorldShip, and the behaviour when no default is set.